The host that drives the game from text commands is awkward to use. Naming a button that is not on screen throws, and any failing command stops the whole console session. In the screen dump, a sprite text with inline colour codes shows those codes mixed into the quoted text, for example "Event: RGBA(1.000, 0.922, 0.016, 1.000)Collect 15 coins". That makes tests hard to write and read. A missing button should give a clear one-line message. A bad command should be reported and the session should keep going. Text should appear as the player reads it, with colours listed separately only when they are not plain white.

Right now the "button" command finds a UIButton with First, so an unknown or hidden name throws an InvalidOperationException with no hint about what was asked for. Program's main loop calls Host.Execute directly, so that exception, or any other thrown from a command, ends the read loop and the session. The screen dump prints SpriteText.Text as-is, and Text still holds the embedded colour markup. So a line like the event text comes out with RGBA tokens in the middle of the words, and tests have to match on that markup.

For the button, I'll switch to FirstOrDefault and write "no button named X is shown" to the output when nothing matches. A missing button is an ordinary mistake in a script, so it deserves a readable answer, not a stack trace. For everything else I'll wrap each Execute call in Program's loop in a try/catch and print the line that failed along with the exception message. I'm putting the catch in the console loop and not inside Execute, so that callers driving Host from tests probably still see real exceptions and fail loudly.

For text, I want the SpriteText split into runs of colour and string. The quoted text becomes the runs joined together. When every run is Color.white, I append nothing, so plain texts look the same as before. Otherwise I append ", colours " followed by each run's colour and its quoted piece. Texts with no markup should come back as a single white run, and I need to check that the splitting helper does that, or every plain label would suddenly get a colours suffix. Embedded newlines stay inside the quotes, as they do today. I'm filtering empty texts with Where to keep the earlier skip.

The event test has to change from matching the raw markup to matching the full new line: the joined text, size 1, and the red, yellow, red runs. It would also be worth having a test that a bogus button name prints the message and leaves the state untouched. The other test and Scoreboard edits are separate tilt-steering and gap-count work that shares these tests.